The analog output module for the UTA-AO16 boards ignores the range a caller passes to its constructor. It always picks a default: ±10 V for boards whose device ID is A344 and ±5 V otherwise. The caller's choice is silently lost, so outputs can be scaled wrongly. The module's wrapper methods also catch every error and rethrow a plain, generic exception. That loses the original exception type and where it was thrown, so callers cannot handle specific driver errors. Explicit ranges should be honoured, and original errors should reach callers unchanged.

Today the constructor stores `digitalMax` and then sets `this.Range` only from the board: if `board.DeviceID.ToString("X")` equals "A344" it uses `ANALOG_RANGE.PLUSMINUS_10V24`, otherwise `ANALOG_RANGE.PLUSMINUS_5V12`. The `range` argument the constructor receives is never read. Whatever range a caller asks for, the module ends up on the board default. That is the bug users see: a requested range is silently replaced.

The fix I want is to use `range` when the caller has really chosen one, and fall back to the device-ID default otherwise. The question is how to tell "chosen" from "not chosen". I will treat `PLUSMINUS_10V24` as the "no explicit choice" value, probably because it is the parameter's default in the signature; I still need to check that against the signature. Any other value is taken as is. Only for `PLUSMINUS_10V24` does the existing A344 check run. This keeps callers who never pass a range exactly where they are today, which matters because existing code on non-A344 boards relies on getting ±5 V.

There is an edge case I need to be honest about. A caller who explicitly passes `PLUSMINUS_10V24` for a board that is not A344 still gets `PLUSMINUS_5V12`, because that value cannot be told apart from the fallback. A nullable parameter or a dedicated "default" member would remove the ambiguity. But either one changes the public signature or the enum, which reaches beyond this file. I'll note it as a known limitation and check whether any caller actually needs 10 V on other boards.

The second problem is in every wrapper method: `WriteSingle`, the `WriteContinuous*` family, the calibration calls, `SetFrequency`, the hardware trigger methods, `SendPulse` and the synchron-start methods. Each wraps its `base` call in a try/catch that does `throw new Exception(ex.Message, ex)`. That turns every driver exception into a bare `System.Exception`. Callers with a `catch` for a more specific type never match, and the top-level stack trace starts at the wrapper instead of the failure point. The inner exception survives, but few handlers look there.

I could delete the try/catch blocks entirely, since they add nothing once they just rethrow. I'll keep the blocks and change them to `catch (Exception)` with a bare `throw;`. That preserves the original exception object and its stack trace, and it leaves a clear place for logging or translation later without reshaping every method. Dropping the `ex` variable also avoids an unused-variable warning. No other file needs to change for this. Callers that deliberately caught plain `Exception` still work, because every original exception derives from it. Code that inspected `InnerException` to find the driver error probably needs a look, since the driver exception is now the outer one.

Tests should pin down the range selection in three cases. An explicit `PLUSMINUS_5V12` on an A344 board yields `PLUSMINUS_5V12`. The default value on an A344 board yields `PLUSMINUS_10V24`. The default value on any other device ID yields `PLUSMINUS_5V12`. For the exceptions, a test should make the base call throw a specific exception type. It should then assert that the same type, and the same instance, reaches the caller of the wrapper.